The list-style form view control still assumes it is hosted by the old EQL form view and displays the old EQL horizontal logo. The product is being rebranded to Solbemex, so this control should work with the Solbemex form view and show the Solbemex logo. Otherwise the control fails to initialize under the renamed view and shows stale branding.

Right now EqlFormViewControl keeps its parent in a field typed as EqlFormView. In IFormViewControl.Initialize it casts the FormView it is handed to EqlFormView, and its comment warns that the cast fails for any other parent. The designer code loads pictureBox1's image from GraphicResources.eql_logo_horizontal. The views are being renamed to a SolbemexFormView base: the new shadow-list and master views both derive from SolbemexFormView. The old cast would therefore probably throw when one of these views hosts the control, so the field type, the cast and the comment have to move to SolbemexFormView together.

I am keeping the field name m_eqlFormView and the class name for now. The rest of the control uses that field, for example through SelectionData.ActionsPaneItems, so renaming it would touch code that does not need to change here. The logo now comes from InternalResources.solbemex_logo_horizontal, and that resource still needs a check that it exists and has a similar size to fit the 188x61 box. A test should check that Initialize succeeds with a SolbemexFormView parent and that the Copy to Clipboard action is still added.